The report 264 column editor on the client has no means of reading or saving a report setup's setup rows, the dbo.RepSetupData table, for a given spec. The server domain service is gaining a query that filters by report setup id and spec number, along with insert and update operations. The client-side FinanceReportsDomainContext does not yet expose any of this, so the editor cannot load a spec's rows or submit changes to them. The client context needs to be able to query those rows by setup and spec, track them, and send back added or edited rows. Rows are never removed.

The domain context in this file is the client proxy for FinanceReportsDomainService. Today it exposes entity sets and queries for RepSetup1, RepSetupGrp and RepSetupGrpDtl. Each query method builds a parameter dictionary, calls ValidateMethod, and passes the operation name to base.CreateQuery. Each operation also has a Begin/End pair on the nested service contract interface, carrying OperationContract, WebGet and FaultContract attributes whose action URIs are built from the service name. The server side is getting GetRepSetupDatas(int repSetupId, int specNum), which filters the RepSetupData table on RepSetupId and SpecNum, plus InsertRepSetupData and UpdateRepSetupData. It has no delete operation. Nothing on the client matches these yet, so the column editor has nothing to call.

I'm following the existing proxy pattern exactly rather than trying something else such as a custom invoke operation that returns a list. An invoke would not give change tracking, and the editor needs to edit rows and submit them through the normal changeset. It also needs an UpdateRepSetupData server method that attaches the current entity against its original. So I'm adding a RepSetupDatas property that returns EntityContainer.GetEntitySet<RepSetupData>(), and a GetRepSetupDatasQuery(Int32 repSetupId, Int32 specNum). That method adds "repSetupId" and "specNum" to the dictionary, validates against "GetRepSetupDatasQuery", and creates the query for "GetRepSetupDatas". It passes false, true, matching GetRepSetupGrpQuery: the operation has no side effects and is composable. The parameter names have to match the server method's parameter names, or the query string binding fails.

On the contract interface I'm adding BeginGetRepSetupDatas(Int32, Int32, callback, state) and EndGetRepSetupDatas returning QueryResult<RepSetupData>. Their action, reply and fault URIs use the same tempuri FinanceReportsDomainService prefix as their neighbours, so the WCF dispatch lines up with the operation name.

The one deliberate difference from the other sets is in the entity container registration. RepSetupGrp and the other sets register Add | Edit | Remove. RepSetupData is registered with only Add | Edit, because the service defines insert and update and no delete. If I registered Remove, the client would allow a removal that the server then rejects at submit time. Leaving it out makes a removal fail right away on the client instead.

For testing, the generated client proxy is hard to unit test without a running service, so the useful pin is on the server query the proxy calls. GetRepSetupDatas(264, 12) should produce SQL against [dbo].[RepSetupData] with [t0].[RepSetupId] = @p0 and [t0].[SpecNum] = @p1, and those parameters should carry 264 and 12 in that order. That confirms the filter keys and guards against the two arguments being swapped. The test can run against a named-database LINQ to SQL context with a stub HttpContext, checking the command text without a live database. Separately, the editor's view probably needs data-binding support to show these rows. That is UI work that still needs a look, but this context is what it will bind through.